The tool service for the AI agent is hard to read because several locals have vague or numbered names. These include `fun` for the Quicker function dictionary, `client1` for an HTTP client, and `dy` for a parsed JSON response. A section comment also still refers to `execute_python` and carries a stale "4." numbering, even though the tool is registered as `RunPython`. I want these names and comments to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this service, `GetQuickerDic` and the function-detail lookup both store the result of `Quicker.generateQuickerCode()` in `fun`. The first joins each key with its `tip`. The second uses `TryGetValue` on the name and returns `args`. The URL-based lookup creates `client1`, passes it to `Quicker.RegexQuickerCode`, and then sends the shared-action request through it. It then wraps the response body in a `QuickerCompiler.DynamicJsonObject` named `dy` and pulls out `data` for `GetQuicker2Json`. None of this is broken, but the names hide intent. The comment above `RunPython` still says `execute_python` and keeps a "4." prefix, so it no longer matches the tool's name or the section layout.

I'm doing a pure rename: `fun` becomes `functions`, `client1` becomes `httpClient`, and `dy` becomes `responseJson`. The comment will name `RunPython` and lose the number. I'm deliberately not restructuring anything else here. That means the per-call `new HttpClient()`, the odd indentation around the JSON extraction, and the `??""` on `ToString()` stay as they are. Changing those would mix behaviour changes into a readability pass. The runner file gets the same treatment in parallel: `context7Json` becomes `instructionsJson`, and `lastOutput` becomes `replyText`. There is also a redundant `ToString()` on `resultContent` to drop, which probably still needs a check that `resultContent` is already a string there.

Since the renames are all local variables, there are no callers to update. I just need every use inside each method to move together, for example `httpClient.SendAsync` and `responseJson["data"]`. A test doesn't need new assertions. Existing behaviour for `GetQuickerDic` output formatting, the name lookup returning `args`, and the shared-action fetch should simply still pass, and the build confirms no stale references remain.